The GAM authentication-type wrappers (APIkey, WeChat, Oauth20, Trusted, GAMRemoteRest, Apple and others) each convert library GAMError and GAMDescription lists for an external collection, but they do it inconsistently. Most force the result to IList. One variant quietly yields null when the result is not an IList. I want every wrapper to hand over the converted list the same direct way.

In this file, geterrors and the Descriptions getter build a GXExternalCollection, call CollectionUtils.ConvertToInternal with the library's List of GAMError or GAMDescription, and cast the result to System.Collections.IList before assigning it to ExternalInstance. The sibling wrappers do the same with a hard cast, sometimes written as a bare IList. The GAMRemoteRest wrapper uses an as cast, which turns any non-IList result into a null ExternalInstance without raising an error. ConvertToInternal's return type probably already fits ExternalInstance now, which makes the casts redundant at best. At worst they hide a mismatch: the hard cast only fails at run time, and the as cast never fails at all.

I plan to drop the cast everywhere and assign the result directly, so the compiler checks the types. I'd rather not keep an explicit cast in one uniform style, because that would keep the check at run time. The stale comment about the as cast has to go as well. The wrappers not listed here still need a look, since every one of them uses this pattern. A test should check that GetErrors and Descriptions return collections holding the converted items, and that nothing comes back null.